The helper only answers connection-info requests when they are the sharing-only variant. Requests of the general conference connection-info type go unanswered, so the conference server never gets connection details back from this client. The helper should reply to that request type too.

Right now the switch over incoming message types matches only MessageTypes.SharingOnlyConferenceConnectionInfoRequest. For that case it calls SendMessage with MessageBody.SharingOnlyConferenceConnectionInfoResponce(), which takes no arguments. Every other type, including ConferenceConnectionInfoRequest, falls through and is ignored. So when the server uses the general request type, nothing is sent back. I'll have the case match ConferenceConnectionInfoRequest instead. I'll keep building the reply with the sharing-only response builder, because that is the response this helper already knows how to form.

The builder is being changed elsewhere to take a parameter. Since the comment says the response carries nothing from the request, I'll pass null. Before relying on that, I still need to confirm the new signature accepts null and produces a valid body. I also need to check whether the sharing-only request type is still sent anywhere, since this case no longer answers it. A test should check that a ConferenceConnectionInfoRequest produces exactly one response, and that other message types still produce no reply.